Favorite group names that contain a comma break when a different favorite line is deleted. The settings file gets rewritten during the delete, and any other name with a comma is cut at the first comma and loses its ending. Deleting one group must leave every other group's name unchanged.

In Setting, the routine that deletes a key reads each line of the file with Split(','). It checks element [0] against keyName and then writes the other lines back from the pieces it stored. A value such as "Renamed, again" yields three pieces, not two. The rewritten line then probably keeps only the text before the value's own comma, so a harmless delete of another group corrupts this one. I'll split with a limit of 2, so the key is the text before the first comma and everything after it stays one value. Keys don't contain commas, so this is enough. Changing how names are escaped when saved would also touch the file format and every reader of it.

In the favorites test, I'll rename slot 5 to "Renamed, again" with icon 11 through EditFavorite, just before Group 4 is deleted. After the delete, besides checking that FavoriteName4 is gone, I'll assert that getFavoriteName(5) still returns the full name with its comma.